Two call sites in the KQ0SAA41 program class still go through the short, opaque helpers `egc` and `efl`. This makes the generated COBOL-style code hard to follow and maintain. The call sites should target the properly named routines, with the same behaviour and ordering as today.

Today the step near the `egu(@as, 7529, 1999u)` call saves `__VPA031B68F0` into `__RET`, sets it to -1, and calls `egc()`. It then restores it before `cnvMF88TH` converts from offset 14256. The comment notes that the conversion reads 14256 after `egc` has run, so the order matters. Separately, `efk` grabs `ead` into `@as` and returns `efl()`. Both helper names say nothing about what they do. The routines they stand for now carry meaningful names elsewhere, `P1069` and `InitializeFields`, so I'm pointing the calls there.

I keep the save/restore of `__VPA031B68F0` around the call untouched so the paragraph-return bookkeeping stays the same. The comment still mentions `egc`, so it probably wants updating to the new name. I still need to check that `P1069` and `InitializeFields` match the old helpers' signatures, especially that `InitializeFields` returns an int for `efk`. I also need to check whether any other callers of `egc`/`efl` remain. A test should confirm that the bytes converted from offset 14256 and `efk`'s return value are unchanged.